The theme editor controls in the Win viewer and the designer still depend on the theme font, color and image types from GrapeCity.QuaveRen.Rdl.Themes. Those types now live under GrapeCity.QuaveRen.Expressions.Remote.GlobalDataTypes, so the editors need to use that namespace. That includes the font editor, the colors and constants editors, and the theme dialog that hosts them. The goal is that the theme editors build and behave as before against the current data types.

FontEditor keeps its edited font in a field of type GrapeCity.QuaveRen.Rdl.Themes.Font. It exposes that font through the internal EditedFont property. ResolveFontStyle reads the font's Style and Weight strings and turns them into a GDI+ FontStyle. All three places name the old type by its fully qualified path, so they have to move to GrapeCity.QuaveRen.Expressions.Remote.GlobalDataTypes.Font. Only the namespace changes. The members the editor uses, such as Style and Weight, probably keep the same shape, though I still need to confirm that against the new type.

Moving to the new namespace brings in more names, and some of them probably clash. The file already imports System.Drawing and PageReportModel. FontStyle and Length probably become ambiguous with types that are now visible through PageReportModel or the new assemblies. I plan to pin them with using aliases, FontStyle to System.Drawing.FontStyle and Length to the Extensibility Components Length. That is cleaner than qualifying every use in the file.

Sibling files need the same treatment. One editor adds an alias for Image next to its Length alias. The constants editor switches its ExpressionInfo reference to Enterprise.Data.Expressions. The theme dialog now creates the ColorsEditor from the DdrDesigner editors namespace. Tests should confirm that ResolveFontStyle still gives Bold | Italic for Style "italic" with Weight "semibold", and no italic for any other Style. They should also confirm that EditedFont round-trips through the editor unchanged.